GenerateFileList in the packages code uses cryptic or misleading local names: a truncated "fils", a loop variable "dirs" that holds a single directory, and a generic "obj". They make the recursive listing harder to read. Rename these locals to descriptive names so readers can follow it, without changing what the method returns.

GenerateFileList walks a directory recursively. It collects every file path into an ArrayList. If the directory has no files and no subdirectories, it adds the directory path with a trailing slash so the empty folder still appears. It then recurses into each subdirectory and appends the results. The logic is fine, but the names hide it. "fils" looks like a typo, "dirs" is plural for one path, and "obj" says nothing about what the nested results are. I'll rename them to files, subDir and file. This matches the same cleanup in the other runtime files, such as the ones that drop d1, foo, x and bucket2.

The change is purely a rename. I'm keeping ArrayList, the object-typed inner loop and the Empty flag, because converting to List<string> or Linq would change the return type that callers depend on. The inner loop's file reuses the name from the first foreach, but the two loops are sibling scopes, so the compiler accepts it. Behaviour stays identical, so existing tests should pass unchanged. A useful check is that an empty leaf directory still shows up with its trailing slash.